The stream over an unmanaged memory block cannot be read or seeked: Read and Seek throw NotImplementedException, and Position cannot be set to the end of the block. Callers need it to behave like an ordinary readable, seekable Stream.

Right now the Position setter accepts only offsets strictly inside the block. Its comment says the end can be reached only by writing, so setting Position equal to Length throws. Read and Seek are both unimplemented. Once seeking exists, Seek(0, SeekOrigin.End) has to succeed, so I first relax the setter bound from value >= length to value > length. I also update the comment so it says offsets at the end are accepted.

For Read, I take the smaller of count and length - position. I copy that many bytes from currentPtr into the caller's buffer with Marshal.Copy under the sync lock, then advance both position and currentPtr. At the end this naturally returns 0, as Stream requires.

For Seek, I compute the target from the origin with checked arithmetic. Current uses position + offset, End uses length + offset, and anything else is treated as Begin. I assign the result through Position rather than the field, so the range check and the disposed check live in one place. I still need to confirm that the setter keeps currentPtr in step after assigning position.

Tests should pin down several things:
- a full read, and a partial read at the tail;
- a read at the end returning 0;
- each seek origin;
- seeking exactly to length succeeding;
- seeking past length or before zero throwing ArgumentOutOfRangeException.